When a panel transitions between views, the incoming view is supposed to slide in over the outgoing one. Only the outgoing view gets a Z-order today, so the incoming view can end up drawn underneath it while it animates. That breaks the slide-in effect. The incoming view should always render on top.

GetPostion maps a Position to a Z-index value, and a higher value draws on top. Its doc comment says only Background is used, so an outgoing view is pushed under the incoming one. In the show path, after the transform's X animation is cleared with BeginAnimation(..., null), Show(element) is called and then a DoubleAnimation is built to slide the element. Nothing there sets the incoming element's Z-index, so it probably keeps a Background value from an earlier time it left. In that case it can tie with, or sit under, the view it is meant to cover.

My plan is to set the Z-index explicitly to GetPostion(Position.Foreground) right after Show and before the storyboard starts. This is better than relying on the outgoing view alone being demoted, because it also fixes an element that is reused after being sent to the background. I also need to update the doc comment. I still need to check that Foreground maps to a higher value than Background. A test should show a view, then switch to a new one, and assert that the incoming element's Z-index is greater than the outgoing one's, including when the incoming view was previously hidden.